During a board game, if I open the control-dice card and press Escape, the "你确定退出游戏吗?" exit prompt appears. Cancelling it leaves the control-dice panel unusable, so I can't pick a step count and move. After cancelling, whatever panel had the focus should keep working: choosing two steps should move my piece two nodes and reach the buy-house offer.

GamePanle's Escape handler opens the common exit prompt with returnHall for OK and closeCommom for Cancel. closeCommom always calls DiceRandom.choiceDice(), on the assumption that the plain dice choice is what had the focus. When the control-dice card panel is up instead, the ordinary dice panel is probably hidden. choiceDice then probably pulls key focus onto the inactive DiceRandom, and the control-dice buttons stop responding. My fix is to hand focus back to the dice only when DiceRandom.gameObject.activeInHierarchy is true. Otherwise I leave focus where it was, so the panel that owned it gets it back. I prefer this over teaching closeCommom about each panel that can sit under the prompt. Whether the control-dice panel really regains input without any extra call still needs checking in the listener code.

The test goes to the board and opens the control-dice card, then waits until BtyDice_1 is selected. It presses Escape and asserts the prompt text, then picks Cancel. Next it chooses two steps and waits for BuyHouseBG. It checks that exactly one ControlCardSelectRequest with Number 2 was sent. It also checks that the piece is within 0.5 of path node 2 on the horizontal plane.